When a custom field's value is changed through the collection's by-position indexer, the owning PersistentObject is never told, unlike when the value is set by name. Changes made by index therefore go unnoticed. Both ways of setting a value should notify the owner.

CustomFieldCollection holds a PersistentObject given at construction, and the header comment says only the by-name setter calls its OnContentChanged. The positional setter looks up the field, returns early if object.Equals reports the new value equals the current one, and otherwise assigns field.Value. After that it does nothing, so anything relying on OnContentChanged misses positional edits. The fix is to call persistentObject.OnContentChanged right after the assignment, keeping the existing early return so setting an equal value still produces no notification. That matches the by-name path's contract as the comments describe it. I keep the notification in the setter rather than in the field itself, because the field holds no reference back to the owner here.

I also update the file header and the field's doc comment so they say that both setters notify. A test should set a different value by index and check OnContentChanged fires once. It should also set an equal value, including null to null, and check that nothing fires.